The shop window test checks only the basic lots. The server's offer sends an empty improvements list, so the improvements tab and its cards are never exercised. Nothing confirms that officer, artifact and improve cards from the server appear with their prices, or that buying one charges the player correctly. The test should have the server offer one card of each kind among the improvements. It should then check the price shown on each card, buy the officer, and confirm that deuterium drops by the officer's price. The test name should say it now covers cards too.

The test opens `ShopView2`, answers `ShopGet` with a shop whose `basics` hold one 100-minerals lot while `unique` and `improves` are empty, and takes the single slot from `_shopItemViewsCountable`. It goes on to buy that lot, check the sale and refresh prices, and open the surprise box from the improvements storage. No identifiable lot is ever offered, so the card slots in `_shopItemViewsIdentifyable` stay empty and their pricing and purchase path is untested.

I will extend this test rather than write a new one. It already has the signed-in session, the opened window and a running deuterium count. A separate test would have to repeat that setup, and buying inside the same flow also shows that the card purchase stacks correctly on earlier spending. I'll put an `improves` sector with three lots into the existing `ShopGet` answer: an `OFFICER` named navigator, an `ARTIFACT` named compass and an `IMPROVE` named armor. The earlier `.Single()` on the countable list should still hold, because identifiable lots go to a different slot list. That is the assumption the new assertions rely on, so it is worth confirming.

After the refresh-price popup closes, I'll read the `_currencyPrice` label inside each card's `_priceView` and expect "5", "6" and "7" in server order. Those prices probably come from the static price data the test environment loads; I need to check that before trusting the numbers. Then I click the first card and step through `ShopBuyLotPopup` and `SpendingConfirmationPopup`. I answer `ShopBuy` with `resources` whose `identifiables` contain the navigator officer with id 6, matching what the server would return for a card.

The key assertion is the deuterium balance. The officer costs 5, and the earlier steps have already spent some deuterium, so after this purchase the total should be 25 below the starting count. Checking the absolute offset against the count taken at the start, rather than a difference measured just before the click, catches double charges as well as missed charges across the whole flow. One edge case is that the purchased officer now sits among the player's identifiables before the surprise-box step. That step finds its item by `EntityType.Surprise`, so it should be unaffected, but I'll look at how the `item` helper searches `_slotViewsIdentifyable` to be sure.

Finally I'll rename the test to say it shows lots and cards and buys one of each, and update the opening comment to describe the improvements offer. No production code needs to change for this.